The close-position routine for arbitrages is hard to follow. It tracks whether the stock side and the future side each produced an order using booleans named `flag` and `flag1`. It also reuses a variable called `num` for two different quantities: the stock sell quantity and the futures close quantity. Anyone reading the final "submit or report nothing to close" decision has to trace back to work out which flag means which side. I want these locals renamed to say what they hold, so the decision reads clearly. The behaviour must stay exactly the same.

The loop builds an `FSArbTRDOrderREQ` info per arbitrage. When `CloseSFlag` is set, it walks the stock holdings. For each one it computes `hold.SellQty - qty`. It then adjusts that value with `OrderQtyHelper.AdjustSellOrderQty` against the position's `UsableQty`, using 0 when no `SPositionRecord` is found, and the symbol's `LowBuyQtyLimit`. If the result is positive, it adds a sell item and sets `flag`. If every item's `OrderQty` is zero, it records a fail message and clears `flag`. When `CloseFFlag` is set, it does the same for futures with `fhold.CurrentQty - qty`, adding a 'B'/'C' item and setting `flag1`. Finally, `flag || flag1` decides whether the info goes into `items` and `count` increments. The negated form covers the nothing-to-close path.

Nothing is functionally wrong here. The problem is readability. `flag` and `flag1` carry no meaning, so the closing condition and the nearby comments about "either side" describe sides the code never names. `num` is a `long` in the stock branch and a `var` in the futures branch. Each is scoped to its own block, so they don't collide, but the shared name hides that one is a sell quantity and the other a close quantity.

I'll rename `flag` to `hasStockOrder`, `flag1` to `hasFutureOrder`, the stock `num` to `sellQty`, and the futures `num` to `closeQty`. I considered bigger cleanups. One was extracting each side into its own method returning a bool. Another was collapsing the two final `if` statements into an if/else, since they are exact complements. Both would change control-flow structure and invite review of semantics I'm not trying to touch. A pure rename keeps the edit trivially verifiable, so I'm holding to that.

The rename must be complete within scope. Every assignment and read of each flag has to move together: the initial false, the set-to-true inside each branch, the reset in the all-zero check, and both uses in the final decisions. Missing one would either fail to compile or leave a stale name that shadows nothing. `itemFailInfo`, `info`, `items` and `count` stay untouched. The existing comments already talk about sides and orders, so they fit the new names without edits. These are method locals, so nothing outside this method references them and no other file needs changes.

The edge cases to keep intact are the same ones the code already has. The all-zero check clears the stock flag even if it was set earlier. The futures flag is evaluated independently, so a futures-only close still submits. The `AdjustSellOrderQty` call keeps the same arguments in the same order, and only the variable name changes.

For tests, the behaviour should be pinned before and after the rename. I'd cover a stock-only close with usable quantity, a futures-only close, a case where every stock item has zero quantity but futures exist (submitted, with the fail info recorded), and a case where neither side yields an order (not added to `items`, `count` unchanged). The results should be identical across the rename.